The codebase carries many redundant casts, such as wrapping each element of an album's CDs in an explicit ICD cast or casting `this` to its own interface before handing it to a visitor. They clutter the code and hide its intent. The code should read cleanly with identical behaviour.

When the player builds the resource list for an IAlbum, it casts `album.CDs[0]` and each `album.CDs[i]` to ICD just to read `Resource`. If the first CD has no resource, it logs a warning and adds `album.Resource.FullName`. Otherwise it adds the `FullName` of every CD whose `Resource` is non-null. The element type of `CDs` probably already exposes `Resource`, so the casts add nothing. I drop them and leave the control flow, the null checks and the fallback untouched. Whether `CDs` really yields ICD-typed elements is the one thing the compiler has to confirm.

The same cleanup runs through the rest of the code. The `Accept` methods currently pass `this` cast to its interface. The bare `this` has to resolve to the same `Visit` overload and not an ambiguous or different one, which still needs a look. `ClearEntity` calls `Clear` on `Entities`, `CDs`, `Pictures` and `Tracks` without the ArrayList casts, which relies on those collection types exposing `Clear`. A test should pin down three cases: the resource list for an album whose CDs all have resources, the fallback when the first CD lacks one, and that each visitor still receives the right overload.